Several helpers in our utilities class misbehave. The answer scraper should return an empty string when the highlighted-answer span is absent, but today it returns a slice of unrelated markup. The text-mask helper drops trailing characters when the input has leading spaces. The vehicle brand and model lookups never release their web client, stream or reader, and image validation never frees the decoded image; the same validation in the facial-upload API code needs the same fix. Compressing an image should honour a format the caller supplies instead of always using whichever codec happens to be second.

In the scraper, the code cuts the text down to the answer span for the tag. It then jumps past `<span class="respostadestaque">` by adding 31 to the result of IndexOf. The comment says a missing marker throws and the catch turns that into "", but that is not what happens. IndexOf returns -1, so the substring starts at 30. The remaining text begins with `<span class="resposta">` plus the tag, so it is probably long enough that Substring does not throw, and we go on to return whatever sits between position 30 and the next `</span>`. I'll check for a negative index and return string.Empty right away. That makes "no highlighted answer" an explicit case instead of relying on an exception that never comes. When the marker is present, the offset of 31 and the later cut at `</span>` behave as they do now.

In the mask routine, the loop bound is `pTexto.Trim().Length` but each character is read with `pTexto.Substring(i, 1)` from the untrimmed string. With leading or trailing whitespace the index space and the bound disagree, and the tail of the text gets cut off. I could trim once and index the trimmed copy. I'd rather just loop over `pTexto.Length`, so the string being indexed and the bound are the same one. The guard `pTexto.Trim().Length > 0` stays as it is, so whitespace-only input is still skipped. What the loop body does with spaces it now reaches needs a look. A test should pin down that input with leading spaces keeps its last characters.

MarcasVeiculos and ModelosVeiculos create a WebClient, open a stream and wrap it in a StreamReader without disposing any of them. Every call leaks a connection until the finalizer runs. I'll wrap all three in nested using blocks and deserialize inside them. In the models method the array is declared before the blocks, so the foreach after them can use it. The brand lookup still fills ListaMarcas as a side effect, and ModelosVeiculos depends on that.

ValidaImage decodes the base64 into an Image and never disposes it. The object holds GDI+ handles and probably the underlying memory stream. I'll declare the variable before the try and dispose it in a finally, guarded for null in case decoding failed. The re-encoded string is produced inside the try before the finally runs, so disposing there does not change what ends up in pImage. Any resized copy made in the body is a separate object, and I should check that it is handled too. The ValidaImage in the facial-upload utility has the same shape and gets the same finally block.

For compression, the codec currently comes from `ImageCodecInfo.GetImageDecoders()[1]`. It is a decoder picked only by its position, so the output format depends on how the machine orders its codecs, and the quality setting of 60 only takes effect if that codec honours it. When the caller passes a format, I'll look up the matching codec and use that. When the format is null, the old position-based choice stays, so current callers see no difference. I need to confirm the codec lookup helper exists and check what it returns for a format with no installed encoder. If it can return null, Save would throw, and the surrounding catch decides what the caller gets.

Tests should cover these cases: the scraper returns "" when the highlighted span is missing and the trimmed text when it is present; the mask keeps trailing characters when the input has leading spaces; and compression with an explicit JPEG format produces JPEG bytes whatever the system codec order is. Disposal is hard to assert directly. Running validation repeatedly on a sample image without handle growth is a reasonable smoke check.